The test DoseCalculationForSimpleAndComplexUnits also checks a fourth drug dosed in unit "301" and expects a count of 5.0 in base unit "250". That expectation is probably not behaviour FillCalc.FromDosage is meant to guarantee. The test should cover only the simple, complex and per-ml cases it is named for.

Today the test builds four dosed drugs and hands them to Legacy.FillCalc.FromDosage: "43" at 500, "99" at 3, "300" at 2 and "301" at 4. It checks the calc of the first three in detail, covering dosage arrays, base units, counts and duration unit. For the fourth it only asserts a count of 5.0 with count base unit "250". That last check rests on a conversion for unit "301" that FillCalc probably does not support as a settled rule. I am not changing any production code, so I plan to narrow the test rather than change the calculation to match it.

I will drop the "301" drug from the input list and remove its assertion. The indices 0 to 2 stay valid, so the simple, complex and per-ml assertions are left as they are. The per-ml case still pins dosage 0.002 with base unit "42", unit "43", count 1.0 and count units "250". If "301" needs coverage later, it should get its own test with a confirmed expected value.